The SQL Server data source still goes through older entry points: the old settings holder, the old profiler logging call, and the old way of creating a root connection. Its suppression property is backed by a field with an unclear name. The rest of the data source code has moved to the current application settings and profile logging. This class should do the same, so that it builds and behaves the same way, and its resilient-connection switch should read clearly.

CreateDbConnection checks BusinessSettings.DisableResilientDatabaseConnectionHandling. If that is set, it returns a plain unopened SqlConnection with no retry. Otherwise it retries transient failures, logging each retry through Profiler.Log and sleeping 1000 * transientInterval ms. SuppressResilientConnection reads and writes a static field called kan, which says nothing about its purpose. When no root connection is given, the standalone root is built with Connection.CreateRoot(rootGuid), where rootGuid is always an empty Guid?.

Sibling files now read settings from ApplicationSettings.Current and log through ProfileManager.LogDebug. I am moving this class onto the same calls. The switch becomes ApplicationSettings.Current.DisableResilientDatabaseConnectionHandling, and the retry message goes through ProfileManager.LogDebug. I keep the same message text and still pass ProfilerLevel.Debug, though the retry-after-error path in the other file passes ProfilerLevel.Normal. The root connection uses the parameterless CreateRoot(). Since rootGuid was always null, behaviour should not change, but I want to confirm that the parameterless overload treats a missing id the way a null id was treated. That leaves the rootGuid local unused, and I may tidy it later.

The property's backing field moves into the new partial file as DisableResilientDatabaseConnectionHandling_, documented as a counter where any nonzero value disables resilience. SuppressResilientConnection simply forwards to it, so its callers keep working. Callers still need a check for any remaining reference to kan. Tests should pin three things: enabling the application setting returns an unopened connection with no retries; SuppressResilientConnection round-trips its value through the renamed field; and creating a standalone root with no existing connection still yields a usable root.